Some game tests assert against bare numbers, such as the layer 9 of an infusion support item, that stand for known game values. A reader cannot tell what those numbers mean. The assertions should use the game's named constants, so they are readable and stay correct if the values change.

The infusion test drops items and then checks that "infusionsupport10" ends up with archiveData.layer equal to the literal 9, and that the bracelet's parent is the holder. That 9 means a specific item layer, the storage box layer. The other test files are being converted the same way: map 101 becomes the elevator map, script types 154, 34 and 1 become named script-type constants, and Unity layer 12 becomes the item-component layer. So I replace the 9 with GameConst.LAYER_STORAGE_BOX and add the Game.Const using. I want to reference the game's own constant rather than declare a local test constant, so the test follows the game if the value changes.

I should confirm that GameConst.LAYER_STORAGE_BOX really equals 9. If it doesn't, the assertion's meaning changes without anyone noticing. Its type also needs to match what archiveData.layer holds, so that Assert.Equal resolves the way it did with the int literal. Nothing else in this test changes. The test should still pin down that the support item lands on the storage-box layer and that the bracelet is parented to the holder.